Local variable names across the agent and replication code are misleading or unreadable. In the volume lookup helper, the pointer to the native volume array is called `nlpfsNames`, which says nothing about what it holds. It should get a descriptive name so the marshalling loop is easy to follow, with no change in behaviour.

`GetVolumesByVenderId` calls the native overload. That call returns a count and, through an out parameter, a pointer to a block of contiguous `VolumeInfo` structs. The loop copies each struct with `Marshal.PtrToStructure`. It then moves the pointer forward by `Marshal.SizeOf(typeof(VolumeInfo))`, going through `long`. The pointer is named `nlpfsNames`, but it holds neither names nor anything tied to "nlpfs". That makes a reader guess at the native contract. I am renaming it to `nativeArray`, which says what it is: the cursor over an unmanaged array.

This is part of a wider pass of the same kind elsewhere, such as `offVMs` to `powerOnVMs` and `b第一個IP` to `usePrimaryIP`. So the change must stay purely cosmetic. The native call, the stride and the loop bound on `volCount` stay as they are, so a count of zero still gives an empty array. Whether the native memory is freed anywhere still needs a look, but that is outside this rename. A test should check that the returned `VolumeInfo` array matches the native data element by element, both before and after the rename.